In WeaponTableData, the loop that applies every upgrade row for each weapon part names its part index `num`, which says nothing about what it holds. It should have a descriptive name so the full-upgrade calculation is easier to read and maintain, with no change in behaviour.

When the data type is not BaseData, this block works out a part index as the enum value minus one. It stores that index in a local called `num`, then asks GetUpdateWeaponList for that part's row count. It goes through rows 1 to count, fetches each with GetUpdateWeaponData, and runs Combine on every non-null row into weaponData. The comment says this gives fully upgraded stats and leaves currentData alone. The name `num` hides that the value is a part index and not a count, and the real count sits in the very next line. That makes it easy to mix the two up.

I'm renaming it to `partIndex` and changing nothing else. The minus-one offset, the 1-based loop bounds and the null check stay exactly as they are. Other classes are getting the same kind of rename, such as `count` and `size` in CharacterShadow and `cameraObject` in Player. Since this is a pure rename, the test to pin down is that full-upgrade stats for each part come out identical before and after.